When a resource key that the code looks up is missing from Theme.xaml, the test fails without saying which key is missing. The failure should name each absent key, so whoever edits the theme can fix it quickly.

The test collects every x:Key from Theme.xaml into a HashSet and then checks a fixed list of keys the code looks up: Violet, LilacSoft, Pale2, Muted, Warning, Success, Danger, BtnPrimary and BtnDanger. Right now it filters that list to the keys absent from the set and passes the result to Assert.Empty. That does catch the problem. The catch is that the filter is a lazy Where, so the failure output depends on how xUnit renders an enumerable. It can come out as a vague "collection was not empty", which does not plainly point to the missing key.

I would rather use Assert.All over lookedUp with Assert.Contains(k, keys) for each entry. xUnit then reports every item that fails, by index, together with the inner Contains message that names the key and the set it searched. This keeps the same pass/fail behaviour and only changes the diagnostics. The later part, which adds MainWindow.xaml keys to the set, stays as it is. A test that drops one key from the theme should fail with that key's name in the message.